The data window viewer file still imports the DataWindowBase.Actions and r2ExternalActivationInterface namespaces, though nothing in it seems to use them anymore. The unused imports should go, so the file no longer depends on those references and is easier to read and maintain.

This file sits in the DataWindowViewers namespace. Its using block pulls in Velneto.LandeTor.DataWindow.DataWindowBase.Actions and r2ExternalActivationInterface, and as far as I can tell no type from either is referenced in the file body. The project is clearing dead imports across several files. Elsewhere, small types such as INotMirrorable, ePlacement, IShortcutsProvider and DataWindowConfigurationException are being defined under DataWindowBase, so the types that code relies on resolve, with one file adding a Popup namespace alias.

The fix here is just to drop the two directives and keep the rest, including AppointmentCalendar and DWHelpers, which the file probably still uses. A wildcard cleanup would risk removing imports still needed for extension methods. Before deleting, I still need to check that no type or extension method from either namespace is used, including in the partial designer file. If one is, the build fails. That compile is the real test, along with making sure there are no new ambiguous-name errors.